The binary save/load methods on AppearanceData (and its sibling data classes) carry an opaque numeric suffix, Save5792/Load5792. That name doesn't say what they do. Give them descriptive names that say they write to and read from the save stream, and keep the doc comments and all callers consistent.

AppearanceData writes its fields to the save stream in Save5792: orgHairCol, skinCol, eyes and so on, ending with beard. It reads them back through a protected constructor that the static Load5792 wraps. The doc comment on that constructor refers to Save5792 by name to warn that the read order must match. The number in the name is unclear and tells a reader nothing. The same pattern repeats across ActionData, CompanyGunner, StewardData, BattleData and ProfileData, so renaming only this class would leave the convention inconsistent.

I'm renaming the pair to SaveToStream/LoadFromStream everywhere in one pass, rather than adding aliases. That keeps one name per operation. The nested calls, such as StewardData and ProfileData calling AppearanceData.Load5792, have to change with it. StewardData's override of the base Save5792 means the base class has to be renamed too, and that still needs a look. Comments that mention the old names need updating as well. Behaviour and byte order stay identical, so a round-trip save/load test should confirm existing saves still load field for field.